The forklift objective subscribes to the game controller's static engine-started event in Awake and never unsubscribes. After a level is left or replayed, a destroyed instance stays hooked up and may break the next scene when the engine starts. The forklift should detach cleanly when the controller tears down its delegates.

Right now forkLiftOperation adds activateMinimapObjective to the static GameControllerScript.engineHasStartedPublisher in Awake, and nothing ever removes it. The event is static, so it outlives the scene. When the player replays or moves to the next level, the old handler is still in the invocation list. When the engine starts there, it probably touches objectiveSpots on a destroyed object and throws. That would stop the new level from reaching gameplay.

The controller already exposes deactivateAllDelegatesEventPublisher, and changePlayerObjectiveCompleted is getting the same treatment. So I subscribe to that event in Awake as well and add a public deactivateDelagates that removes both handlers, including itself. I could unsubscribe in OnDestroy instead, but following the controller's teardown event keeps this consistent with the other objective scripts. When the controller raises that event, and whether it does so before the scene unloads, still needs a look. A test should replay or advance a level after the forklift was present and check that starting the engine reaches isGamePlay.